The code is full of explicit (GameObject) casts on values that are already GameObjects: elements of the train select screen's item list, results of Instantiate, and collider.gameObject. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion is really happening. I'd like these redundant casts cleaned up across the project so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same thumbnails, texts, icons, spawned objects and collision handling. This is a readability cleanup, not a functional change.

In the train select screen's setup, every reference to a slot in activeItems is wrapped as ((GameObject)this.activeItems[n]).name before the sub-path is appended. This happens for the thumbnail, the text and the icoChecked icons of slots 3 to 5, for the icoShop icons of slots 3 and 4, and again when a selected train's check icon is switched on at index 3+index. Yet the unchanged button wiring in the same method already calls this.activeItems[0].GetComponent<Button>() with no cast. That tells me activeItems is probably already typed to hold GameObjects, so the casts do nothing but clutter. Before dropping them I still need to confirm the declaration in the base class OptionsAbstract. If it turned out to be an untyped collection, the uncast .name accesses would not compile.

The same pattern shows up elsewhere. DebugStageLoader, StageLoader and TrainEvents cast the result of Instantiate to GameObject even though the argument is a GameObject, and the generic overload already returns that type. TrainEvents also casts collider.gameObject, which is already a GameObject, in the tag switch, in the RollingStonePoint name split and in the Stone check after the switch. Options declares obj as Object, assigns guiAssets[i] as GameObject to it, and then casts it again with as GameObject to read the name. Typing the local as GameObject removes the second conversion. I'm choosing to remove the casts at each site rather than add helper accessors, because the types are already right. Helpers would only hide the same redundancy behind another name.

Runtime behaviour should not change. A cast to the same type is a no-op, and a null element threw on .name before and will throw on .name after. In Options, a null from as GameObject still fails at obj.name just as it did inside the double conversion, and Add() still throws on duplicate prefab names as before. The slot-order assumptions stay as they are: slots 3 to 5 match trainContent 0 to 2, and slot 5 has no listener. The point to watch is Instantiate. Every site needs to hit the generic overload so the result is already a GameObject. If any argument is typed as plain Object, removing the cast would break compilation. I'll rely on the compiler to catch that.

Verification is mainly a clean build with the redundant-cast warnings gone. Beyond that, a quick check of the train select screen should confirm the three thumbnails and descriptive names still land in slots 3 to 5 and that selecting train 0 or 1 shows the right icoChecked. The stage loader and collision effects should still spawn at the same positions.